The app's password reset sends a short PIN, and only the mobile reset endpoint is meant to accept it, because that endpoint counts failed tries. The Web reset endpoint expects the Guid token from the emailed link. Nothing in the API tests checks that the Web endpoint turns away an app PIN. A later change could let the PIN work there without anyone noticing. We want a test that fails if that happens.

The existing tests in this class run against the API through the shared `ApiFactory`. The one I can see ends by logging in with the new password `Nova1234abc`. For this case I only need a user who already exists, is active and has a verified email. Going through sign-up and verification would add steps that have nothing to do with what I'm checking. So I write the user straight into the database with `_api.WithDbAsync`. It gets a BCrypt hash of `Senha123abc`, `UsuarioStatus` and `EmailVerificado` set to true, and an optional callback so later tests can adjust fields. That means importing `NorsaRo.API.Models` for `Usuario` and `Microsoft.EntityFrameworkCore` for `FirstAsync`.

The test posts to `forgot-password-mobile` and requires a success status. It then reads the stored `PasswordResetToken` back from `Usuarios`, which gives me the real PIN without catching any email. Next it sends that PIN as `Token` to the Web `reset-password` endpoint and expects `BadRequest`. I still need to check that the Web endpoint rejects a token that isn't a Guid, or one issued by the mobile flow. If it doesn't, this test will show it, and the controller will have to change.

The fixture is shared across tests, so each test uses a fresh Guid-based email to avoid colliding with users left by other tests. A fuller version could also check that the password stays `Senha123abc` after the rejected call. Even so, the status code alone already captures the main point: the app's PIN is honoured only where tries are counted.